The private JSON parsing types use local variable names that are misspelled, badly cased or cryptic. In the lyrics parser the response object is called `lyricsRepsonse`. In other parsers a duration token is called `durationtoken`, a `JProperty` is held in a variable named `jobject`, and a duration helper uses one-letter names such as `m` and `r`. These names make the parsing code harder to read and review. The names should be corrected and made descriptive throughout, with no change in how any response is parsed.

In `LyricsResponse.FromJToken`, the local that is built up and returned is spelled `lyricsRepsonse`. It appears in every branch of the property loop: snippet, lyrics, lrc and provider, and again in the return. A misspelling like that gets copied into new code and makes searching for the name unreliable. I will rename it to `lyricsResponse` everywhere it is used. The parsing logic stays as it is: same property names, same overwrite order, same sort of synced lyrics by timestamp, same line indexing.

This is worth doing across the sibling parsers together so the naming is consistent. The offering parser gets `durationToken`. The client version parser gets `versionProperty` for the `JProperty` and `versionToken` for its value, since `jobject` wrongly suggests a `JObject`. The duration helper gets `matches`, `match`, `readPart` and `part` in place of `match`, `m`, `r` and `ret`. In that helper, the old `match` becomes `matches`, so `match` is reused for the single match. I have to move every use carefully so nothing still points at the collection where the single match is meant. The lambda must keep its group count check and sign handling unchanged.

These are purely local renames, so no public API moves. The existing tests for lyrics, offerings, durations and client versions should pass unchanged. That is the check I care about: a lyrics payload with unordered lrc entries should still come back sorted with indexes 0 upward. Durations and versions should parse to exactly the same values as before.